The PCL print engine leaks GDI resources. The 1×1 measuring bitmap is never released when the document is finished. Each font change also leaves the previous Font undisposed, so long print runs slowly use up handles. Word wrapping breaks when the line is narrower than the average character, or when a single character is wider than the line: the wrap can produce empty pieces and probably never finishes. Wrapping should always make progress, and every drawing object should be released.

The constructor creates the measuring Graphics from a bitmap it never stores, so the finishing method can dispose the Graphics but not the bitmap. I'll keep the bitmap in a field, use it in the constructor, and dispose it right after the Graphics when the stream is handed back. The typeface-setting method replaces font with a new Font without disposing the old one. I'll dispose the old font just before the new one is assigned, since nothing else holds it. The same kind of leak fix is going into the layout, button box, separator and custom-drawn controls, so the handling stays consistent.

In the wrapping routine, max is lineWidth / charWidth. When the line is narrower than the average character this is 0, so the first chunk is empty, and the loop that consumes strToWrap probably spins forever. The shrink loop also stops only at sub > 0, so a wide glyph can shrink the chunk down to nothing. The fix is to clamp max to at least 1 and to stop shrinking at one character. A line may then overflow by a single glyph, which beats losing text or hanging. A test should wrap a non-empty string with a very small lineWidth. It should check that the call returns, that every piece is non-empty, and that the pieces join back into the original text. The empty-string early return stays as it is.